The score display scripts build their "SCORE: " and "BEST: " labels through the Boo runtime's string-concatenation helper. This ties plain C# GUI code to a scripting-runtime assembly it does not need. The labels should be built with ordinary C# so these scripts no longer depend on Boo.

Right now ScoreGui's OnGUI-style drawing calls RuntimeServices.op_Addition("SCORE: ", scorerer) twice, once for the GUIContent passed to GUI.Box and once for guiText.text. It also pulls in the Boo.Lang.Runtime namespace only for that. The dependency exists just to join a literal with a value. C#'s own + operator does the same thing: it turns the right operand into a string and appends it. So I replace both calls with "SCORE: " + scorerer and drop the using directive. The layout, matrix scaling and box rectangle stay exactly as they are.

The same pattern appears in BestScoreGui and besties with "BEST: " and highscore. Those get the same treatment, and besties uses the fully qualified name, so no using line is involved there. Other scripts probably still reference Boo and need a look before the assembly reference can go. If scorerer could ever be null, + yields just "SCORE: ", which is acceptable. A check should confirm the box and guiText show "SCORE: 20" for a score of 20.